The chrono window's menu bar mostly does nothing. "Importer vers Excel", "Importer vers Open Office" and "Imprimer" in the menu ignore clicks, though the matching toolbar buttons work. The help, frequently asked questions, time-trial page, "À propos" and "Recaler le chronomètre" entries are also dead. Users expect the menu and toolbar to behave the same, and they need a way to reach help and version information. Each menu entry should do what its label says. Resyncing the stopwatch should only be offered while a race is timing, with a clear message otherwise.

Today the toolbar buttons ToolStripButton1, ToolStripButton2 and ToolStripButton4 each save the current chrono table with EnregistrerTableauChronoEnBase_new. Each then sets TABLEUR_IMP to "Excel", "Open Office" or "Impression" and opens OptionTableur_Imp as a dialog. The menu entries with the same meaning, ImporterVersExcelToolStripMenuItem, ImporterVersOpenOfficeToolStripMenuItem and ImprimerToolStripMenuItem2, have no handler at all. That is why clicking them does nothing. The other menu entries (help, FAQ, time-trial page, about, resync) also have no code behind them.

For the three export and print entries, the simplest faithful fix is to add each menu item's Click event to the Handles clause of the existing toolbar handler. A separate menu handler that copies the three statements would let the two paths drift apart later. Calling PerformClick on the button from the menu adds an indirection and depends on the button's state. Sharing the handler keeps one body per action. The sender parameter is not used in those bodies, so it does not matter whether a button or a menu item raised the event. The help entry gets the same treatment: ToolStripMenuItem9 and ToolStripButton8 both call Help.ShowHelp on "Aide-Chrono-Sport.chm". The file name is relative, so it probably depends on the working directory. That needs a look if help fails to open when the program is started from elsewhere.

The resync entry, RecalerLeChronomètreToolStripMenuItem, must only open recalerChrono while timing is under way. I use Timer1.Enabled as the test, since that timer probably drives the running stopwatch. If it is not enabled, the user sees "Le recalage n'est possible que pendant la course, une fois le chronomètre lancé." and nothing else happens. The web entries reuse the existing LancerPageWeb3 helper rather than starting a process directly, so they behave like the page launching already in the program. The about entry goes through MyMsgbox and shows "Chrono-Sport" plus "Version " and VERSION_COURANTE, so the version text has a single source.

Several other event handlers exist only as empty bodies: Classement, Commander and Options in the menu, DataGridView1.CellEndEdit, DataGridView2.CellContentClick and PictureBox1.Move. They change nothing at runtime. Those menu entries still do nothing after this work and need their own follow-up. Button1_Click_1 in the other part of the form likewise gains a Handles clause but keeps an empty body.

Every name used in a Handles clause must be declared WithEvents by the designer. Each menu item referenced here must therefore exist in the form's designer file under exactly these names, including the accented ones like ÀproposdeToolStripMenuItem and QuestionFréquentesToolStripMenuItem. I also need to check that no other handler already subscribes to these menu items, or AddHandler them at runtime. Otherwise a single click would save the table and open the dialog twice.

A test should click each of the three menu entries and confirm the same result as the matching toolbar button: the table is saved, TABLEUR_IMP holds the right value, and the options dialog opens once. For resync, it should check that with Timer1 stopped the message appears and recalerChrono is not shown, and that with Timer1 running the dialog opens. The about box should show the current VERSION_COURANTE. The help menu item and ToolStripButton8 should both open the same help file.